The UpdatePlcInfo project folder no longer carries its "010_" prefix. The standalone loader and the test suites still point at the old "010_UpdatePlcInfo" build output, so they cannot find the Protocol directory or EditDriver.dll. They should locate the renamed folder's output again.

With no arguments, Main builds its default directory from "010_UpdatePlcInfo", bin, Debug, net48, Protocol relative to the working directory. It then loads EditDriver.dll from there and creates BradeVel.BaseClasses.EditDriver.DriverManager through reflection. After the rename that path does not exist, so LoadFrom fails before anything useful runs. I only need to drop the prefix from the first path segment. The rest of the path and the optional seconds argument stay as they are, and passing a directory explicitly as args[0] still overrides the default.

The WeldavioDriverTests and UpdatePlcInfoTests fixtures build the same folder name four levels up from their base directory, so they need the same fix. I could centralise the folder name in one place, but that would couple these separate assemblies for a single string, so I am keeping the edit minimal. Other references to the old name, such as solution entries, project references or scripts, probably still need a check. The existing tests should confirm the fix by resolving Proto and ExeDir against the renamed output.